Every cached UDF function in UdfHub, and the Exact Online and Producer.Control helpers, decide whether to read from the result cache by testing a member called `c_`. That name says nothing about what it controls. Readers have to rely on nearby comments to learn that it only gates cache lookups and that results are still stored when it is off. Give the member a name that says it enables cache reads, and use that name at every lookup site. Cache behaviour must stay exactly as it is now.

Each of the functions in this partial of UdfHub builds a `queryCacheId` fingerprint. It then sets `cachedResult` to `UdfFunctionCache.Current.LookupEntry(queryCacheId)` when `c_` is true, and to null otherwise. The comments around these sites say the same thing again and again: the flag only switches lookups off, and the store further down does not check it, so entries are still written. The flag's name should carry that meaning, but `c_` tells a reader nothing. I have to rely on the comments, and any site that lacks one can be misread.

I'm renaming the member to `IsCacheReadEnabled`. "Read" states the asymmetry plainly: it controls lookups, not writes. A broader name such as "cache enabled" would suggest that stores are skipped too, and they are not. I'm not changing the semantics, for example by also gating the store, because this task is only about clarity. Some of the comments in sibling files call it "pooling" or "the local cache". The new name does not settle that wording, and I'll leave those comments as they are for now. The declaration of `c_` lives elsewhere in the partial class, so its definition has to be renamed there in the same step. Whatever sets the flag, probably configuration or a session option, needs a look to make sure it goes through the member and not a string name.

The flag is referenced from outside UdfHub as `UdfHub.c_`. That covers the Producer.Control helpers that use `UdfFunctionRowsCache` and UdfExactOnline, which compares `UdfHub.c_ == false`, while the other UdfHub partial tests `!c_` directly before looking up `fingerprintFunction`. All of these must move to the new name or the build breaks. The negated and `== false` forms keep their logic. Only the identifier changes. Nearby code in those same files also uses other short, unclear names: `abh` and `abd` as column arguments, `aaz` as the filter parameter for a code value, `L` and `l` for the financial-year bounds, and `abo` and `abp` for the reporting-period parameters. These are being renamed in the same pass to names that say what they hold. I need to make sure each new name maps to the same object as before. Getting `L`/`l` or `abo`/`abp` backwards would quietly swap the from and to filters.

There is no behaviour change to test in the usual way. A compile across all partials and helpers is the main check. Beyond that, a test should pin down the existing contract. With `IsCacheReadEnabled` false, a second identical call must bypass the cache and query again, while an entry is still written. With it true, the second call must return the cached entry. For the renamed filter parameters, a test that checks the generated from and to filter values would catch any swap.